Several test classes carry their own copy of the same login routine: type the e-mail, type the password, click the login button, then wait for the server. Any change to the login screen or its timing has to be fixed in each copy. The menu tests should sign in through the shared test helpers like everything else. They should also drive the character skin switch through the Characters screen as a player would, instead of calling into the menu code directly. The play-button test should stay focused on the menu: hidden buttons, leave info, cursor lock and the leave key.

Today the menu test class has a private SignIn that types "doge@example.com" and "wow12345" into EmailInput and PasswordInput, clicks LoginButton and runs the engine for 5 seconds. Three tests call it: the settings-after-restart test, the leave-key rebinding test after Play.Restart, and the quest progress test after Play.Start and SetDone. Other test classes, such as the adventure and football tests, repeat the same four lines inline. The shared Play helper already has a parameterless SignIn, which the play-button test uses, but the copies stay because these tests need explicit credentials or control over when sign-in happens.

I'll route all of these through a Play.SignIn that takes an e-mail and a password, and delete the private helper. I'd rather put this in the shared helper than leave per-class copies or a base class, because Play is already where test setup lives. The credentials stay visible at each call site, which matters for the new adventure case that registers and signs in "pup@example.com". The shared version has to keep the wait after the login click, or the assertions that follow will read state before the server has answered.

Order still matters in the quest test. SetDone writes backend data before sign-in, so it has to stay between Play.Start and the sign-in call, so the login reads the seeded progress. The same goes for the restart tests: Play.Restart comes first and the sign-in follows, so the restored settings and the G leave key are read on a fresh session.

In the play-button test I'll drop the player transform lookup and the W-key walking checks, including the one that sets the FreeLook XAxis to 90. They test movement and camera-relative direction, not the menu, and they depend on physics timing. That coverage probably belongs with the controls tests, which still need a look to confirm they cover it. The rest of the test keeps checking that the menu buttons are hidden, that MenuLeaveInfo shows, and that the cursor is locked and invisible. I'll also replace Menu.ActivateDogeSkin(3) with clicking CharactersButton and then WarriorSkinButton. That exercises the real button wiring, and the expected result is still "Warrior/RocketPackWarrior" with ActiveCharacter set to Warrior. One thing to check is that opening the Characters screen while in play doesn't leave the cursor or menu state changed in a way that affects the later Alpha5 switch back to Doge.

The tests should pin down that each caller ends up signed in with the right account. Settings and the rebound key must survive a restart, quest rows must reflect the progress seeded before login, and the skin switch must work through the UI buttons. I'll run the adventure and football classes too, since they now depend on the same shared sign-in path.